At startup, `Demarrage` connects to the database before the EVROTEC configuration is loaded. The database connection depends on that configuration (local or network database), so the connection can pick the wrong target. Startup should load the EVROTEC configuration first and then connect to the database.

Today `Demarrage` calls `ConfigBDD()` as its very first step. Only after that does it retrieve the EVROTEC configuration, and if that retrieval fails it calls `Application.Exit()` and exits the sub. `ConfigBDD` relies on the EVROTEC configuration to decide between a local and a network database. So the connection is set up before that choice is known, probably on default or empty values.

The fix is to move the `ConfigBDD()` call so it runs after the configuration block has succeeded and before the basic info retrieval. I'll add a short comment explaining the ordering so nobody moves it back. I considered having `ConfigBDD` load the configuration itself, but that would duplicate the loading and its failure handling.

One side effect: when the configuration fails, no database connection is attempted before exit. I still need to check whether anything inside the configuration retrieval needs the database; if it does, this ordering breaks it. A test should confirm that the connection targets the configured database type, both local and network.